In the live bank balances list, the right-click and double-click actions (edit account, account movements, filter, cheque cards, note cards, record info) open the wrong ERP bank account or none, because the grid holds live rows, not ERP accounts. The balance sync can also match an account from another company. Cancelling a PDF or Excel export shows a false error, and real export errors are hidden. The balance time label shows a date even when no live balance has been fetched. Opening live movements or Excel import for an unlinked account fails silently. All of these should behave correctly and say what went wrong.

The grid is bound to a DataTable built from BankaHesaplariCanli, yet every handler that opens an ERP form takes the focused row's "ID" column and passes it as if it were a BankaHesaplari ID. That is probably the live row's own key, so FormBankaYeni, FormBankaHareketleri, FormFiltre, FormCekKartlari, FormSenetKartlari and the record-info query all get an unrelated number. Two other handlers already do the right thing: they read the live row's HesapNo and match it to BankaHesaplari.EntegrasyonId with SirketKodu equal to FormMenu.SirketNo. I'll follow that link everywhere instead of inventing a new one.

So I'll write one private helper that reads HesapNo from the focused row, opens its own Erp_EntitiyEntities, and returns the matching account's ID, or 0 when nothing matches. Every caller except the record-info handler then checks for 0 and returns without opening anything. I choose a helper rather than copying the query seven times because the match rule, including the company filter, has to stay identical. If HesapNo is missing, ToString throws. Inside the existing try blocks that still means nothing opens. The record-info handler uses the helper with no zero check, and I still need to look at whether it has a try around it and what its query does with 0.

The sync loop in listele matches `EntegrasyonId == HesapIdStr` with no company filter. If two companies link the same external account ID, FirstOrDefault can pick the other company's row and update it. I'll add the SirketKodu condition so it uses the same rule as the helper.

The live-movements and Excel-import handlers call FirstOrDefault and then dereference bankhes.BankaId or bankhes.ID. With no linked account, that throws and the catch swallows it, so the user sees nothing happen. I'll add an explicit null check that shows "Bu Canlı Hesaba Bağlı Banka Hesabı Bulunamadı!" through FormMesaj.ShowBox and returns. Both handlers get the same text.

The two export handlers call ShowDialog, ignore its result, and then test FileName for null. A cancelled dialog leaves FileName empty, not null, so the export runs, throws, and the catch prints "Dosya Kaydetmesi İptal Edildi.". That message was also shown for any genuine failure, such as a locked file. I'll put ShowDialog inside the condition and require DialogResult.OK, and make the catch show the exception's message. As a side effect, the Title is now assigned before the dialog opens; before, it was set after, so the title never appeared. In timer1_Tick, `BankaCanliBakiyeZamani >= DateTime.MinValue` is always true, so the label printed the MinValue date before any fetch. Changing it to a strict `>` sends the unset case to the other branch.

For tests: a live row whose HesapNo matches a BankaHesaplari row of the current company should open that row's ID. It must not use the live row's own ID. If the matching account belongs only to another company, the helper should return 0 and nothing should open. An unlinked row in live movements or Excel import should show the message. Cancelling either export should produce no message at all. A forced write failure should show the real error text. With BankaCanliBakiyeZamani left at MinValue, the label should not show a date. The sync should update only accounts of FormMenu.SirketNo.